Reading a bearing's combined forces for the FEM result printout does not work as written: the lookup of the governing min/max shear force and moment per load combination fails. Point and line bearings should both yield their Vz/M values, so the printout and its new tests can run.

Right now, for each combination index i, the code takes `CombinationValueList["Vz"]`, `["M"]`, `["Vz_m"]` or `["M_m"]`. Which keys it uses depends on `bearing.l == 0d`: point bearings use the first two, line bearings the last two. It then reads `.Ex[i]` and wraps the resulting Min/Max into `MinMax` values with kN, kNm, kN/m or kNm/m units. The problem is the `Ex[i]` access itself. `Ex` probably exposes its per-combination entries through a parameterized accessor named `get_Note` rather than a C# indexer, so bracket syntax doesn't reach the intended entry. The exact shape of `Ex` still needs a look. I'll call `Ex.get_Note(i)` explicitly in all four places and leave the branching, units and the use of `f.Min`/`f.Max` untouched.

The new FEM printout tests exercise this path end to end. They solve a 4 m x 2 m slab on spring bearings with a 1.35*L1 combination. A test should check that the front bearing's line values are non-zero per meter and have the right sign range. It is worth a check whether any point-bearing case needs similar coverage.